Running View Code on a selected class in a model that is opened from its project does not produce a usable code file. The wanted behaviour is that View Code opens the code file nested under the model, puts an empty partial class for the selected class into that file inside the model's namespace, and makes it the active document. Running View Code again must not add the class a second time, and it must not add a second project item.

When the document loads, it sets the root element and reads the sub-views from the views file next to the model. It never gives the model root a code provider or a code file helper. A model that is loaded from its project item probably gets both of these, and View Code probably needs them to write the partial class and to find or create the nested file. So the fix is to look up the project item with Services.DTE.Solution.FindProjectItem(fileName) right after SetRootElement. From that item I fill _codeDomProvider through DesignUtil.GetCodeDomProvider and _codeFileHelper through CodeFileManager.GetCodeFile, which gives this load path the same wiring as the project-item path. I would rather do this than make the command special-case a model with no helper. Some edge cases need handling. DTE can be null, or the file can sit outside any project, and in both cases the model should load as it does now, without the helper. Whether the command writes a class only once probably depends on the helper noticing an existing declaration. I still need to check that.

The test starts the shell and selects the Customer shape. It runs View Code and checks that the active document is path plus ".cs". Then it shows the designer frame again and runs View Code a second time. It checks that the file matches exactly one empty "partial class Customer" inside "namespace Shop.Entities", and that Shop.l2s has exactly one child item named Shop.l2s.cs.